Several test classes play the game server over a loopback socket, and each carries its own copy of the same plumbing. That plumbing opens a listener, points the game at it, accepts the connection, frames and sends records, reads the client's requests, checks for silence, and closes everything on dispose. The copies have drifted apart in timeouts, tick limits and helper names. The friends tests should stop owning this code and use one shared server harness, with their behaviour unchanged, so that later fixes to the harness reach every network test.

Today the friends tests derive from SceneTest and implement IDisposable themselves. They hold a TcpListener, the accepted TcpClient and its NetworkStream. In the constructor they start the listener, set Global.server_item to the loopback port, assert that GameConnection.Connect succeeds, and accept the client. The class also defines private Record, Send, Received, NothingSent, TickUntil and Prompt. Received reads the 6-byte big-endian head and the payload, asserts the id, and compares the payload byte-for-byte with a freshly built record. It sets a 3000 ms read timeout. TickUntil gives up after 3000 five-millisecond iterations. The equipment and pet tests have near-identical copies with different timeouts, 3000 and 2000 ms, so the duplication itself is the problem.

I'm moving the framing and socket lifetime into a shared abstract base over SceneTest. It has a protected Connect that the constructor calls, a virtual Dispose, and Send overloads that take a fill or a ready record. Record, TickUntil and Prompt move to SceneTest, because tests that never open a socket also use them. I chose an explicit Connect call over connecting in the base constructor on purpose. The friends constructor must first load config, clear ActivityData and set MainPlayer.Instance to level 20 "李四", and only then connect. A base constructor would run before those lines and undo that order.

Some behaviour moves with the code. The read timeout becomes the base's 5000 ms, set once in Connect. TickUntil now runs against a 15 s wall clock instead of counting iterations. The read timeout makes slow runs fail later and TickUntil can make them fail sooner, but neither makes them fail differently. I still need to check that the base supplies NothingSent and a Received that does the byte comparison these tests use. Equip's version parses the record, so an overload taking a fill is probably needed in the base. Dispose now tolerates a null server, which matters if Connect throws halfway.

The other classes move in step. EquipTests overrides Dispose and calls base.Dispose after its own cleanup, and ToyTests drops its nested Server class. The existing friends tests are the check. Every scenario should still pass unchanged, covering player lookup, the mystery shop, level fund, horn, mail and tips. That shows the frames sent, the requests read and the silence checks behave as before through the shared harness.